In the headless start under Mono, HandelMetadataModule does not initialize. The pieces that HandelCoreModule and the Handel layer should provide are either unavailable or unchecked: its view pools and the card-index features switch. Nothing verifies that creating a company grants its creating user the module permission while leaving every other user without it. Several modules also pin plugin collections to fixed arrays instead of letting the container supply them. I want HandelMetadataModule in the initialized set and these behaviours held by tests, so that regressions in start-up and in company rights show up without a GUI.

Today the start test runs the start, resolves the IModuleInitializer and initializes every module in the IModuleCatalog one by one. It records which modules pass without an exception and compares that list to a fixed expectation. AdministrationSQLModule is in that list and HandelMetadataModule is not. The comment says the remaining modules stop in WPF code, on a platform service that a missing platform module would register, or because they live outside this repository. Any failure then reaches the error handler, which tries to show a WPF message box that Mono cannot load.

For HandelMetadataModule, the cause is probably a state-provider service that nothing in the HM application registers. I register ISageConnectStateProvider as a singleton SageConnectStateProvider next to ICompanyStateProvider in the HM container setup. That is better than giving the test a stub, because the real program needs the same registration. With it in place, the expected list gains HandelMetadataModule right after AdministrationSQLModule. Once the platform-service case is gone, the comment only needs to cover WPF and out-of-repository modules. I also name HmCoreUIModule as the first one to fail, at the host's IHmfNavigator, which nothing here registers.

Several registration sites map IEnumerable<T> explicitly onto T[]: exception-handler plugins in two places, message-store command plugins, and the sale and order plugin collections. Unity already resolves IEnumerable<T> itself. An explicit mapping onto an array probably changes which registrations get collected, and it duplicates the container's behaviour, so I drop those mappings instead of adding more. The bootstrapper test should then pin that IEnumerable<IExceptionHandlerPlugin> resolves to an empty sequence, since nothing registers a plugin there. That catches both a resolution error and a stray plugin.

Two tests now need the module-by-module initialization, so I move it into a small private helper that returns the names of the modules that initialized. The existing test keeps its behaviour. It calls the helper and still checks the post-initialization failure on IMainWindowHandleProvider, the session opening and the container disposal. It also gains checks on what HandelCoreModule maps. IObjectPool<object> must resolve to StandardViewPool<object>; object stands in for a view because the real views are WPF. HMFCardIndexFeaturesSwitch must resolve. Under the licence the test start uses, it reports VisibilityCardIndexDeliveryAndReservationCardIndex as false and the licence number "WAH". I state these as the expected observable values only.

The new company test starts the same way and initializes the modules. It fills an AddCompanyData with server, database, short name, admin name and password, logs on as identifier 41, and asserts that ICreateCompany.CompanyCreate returns true. Through IPermissionsManager, SafeVerifyAccess on Constants.PermissionToModuleGuid must then be true for that user. After logging on as 42 it must be false. The test then logs off and disposes the container. The point is that creation grants rights to the creator only and does not leak them to other users.

Edge cases are mostly about shared state. Both tests run the start and the company test logs users on through FLoginService, so each must dispose its container and the company test must log off, or log-on events could carry over into the other test. Whether the company creation path under Mono reaches only the SQL-level services that the initialized modules register still needs a look. If it touches a WPF service, the test will fail in the message box rather than at the assertion. I also need to check the other plugin consumers once their array registrations are gone.